The public method UEShortcutSet.GetShortcut takes parameters named a0 and a1, which say nothing about their purpose. Callers and readers must guess that one is a button index and the other decides whether an empty button gets a skill shortcut. Give them descriptive names so the API reads clearly.

GetShortcut looks up mShortcuts by its first parameter. If nothing is found and the second parameter is true, it creates a UEShortcutSkill for that key, stores it and returns it. Otherwise it returns whatever the lookup produced, which is null when the slot is empty. The doc comment already talks about "a button" and "with create", but the signature calls these a0 and a1, which is unclear and makes call sites and IntelliSense hard to read. I'm renaming them to index and create so they match the comment, and leaving the method name and overloads alone.

Behavior stays exactly the same, including the default of false for create. The one thing to watch is callers that pass a0: or a1: as named arguments, because those would stop compiling. Such callers still need a search. Positional callers aren't affected. A test should confirm that GetShortcut(n) returns null for an empty slot and that GetShortcut(n, true) creates the shortcut once and returns the same instance on later calls.